There are currently two separate Adler-32 checksum routines: a private one in this file, used when building zlib-wrapped streams, and another in the WOFF font converter. This duplication should be removed so a single shared implementation serves both, avoiding drift and repeated maintenance.

Right now this file has its own private static Adler32(byte[]). It walks every byte, keeps the usual a/b sums modulo 65521, and returns (b << 16) | a. The compression path calls it to fill the trailing four bytes of the zlib stream, after the 0x78 0x9C header and the compressed data. WoffFontConverter already has an Adler32(byte[], int, int) with the same a/b arithmetic, restricted to an offset and count, but it is private. So the other class cannot reach it, and that is why the copy exists.

Rather than moving the routine into a new helper class, I'll relax WoffFontConverter's version to internal. Then I call it here with offset 0 and byteArray.Length, which covers the same bytes as the old whole-array loop, and delete the private copy. That is the smallest change that leaves one implementation. Other callers of either routine probably need a check to confirm nothing else relied on the deleted overload. A test should check that the last four bytes of the zlib output stay the same for known input, including an empty array, where the checksum is 1.